The BLE MIDI device class carries small bits of clutter that show up in builds and reviews. In the notify-registration loop, a local exists only to rename the loop variable. The catch block in Dispose names an exception variable that is never used, which produces a compiler warning. I want both removed so the code builds cleanly and reads more directly, with no change in behaviour.

In the loop that walks the characteristics, the else branch copies `item` into a local `characteristic`. It then uses that local three times: for the Notify-property check, for `WriteClientCharacteristicConfigurationDescriptorAsync`, and when assigning `registeredCharacteristic`. The alias adds nothing. Since C# 5, a foreach loop variable is a fresh variable on each iteration, so there is no closure-capture reason to copy it here, and no lambda captures it anyway. Awaiting inside the loop is also fine with `item` directly. I'll drop the local and use `item` in all three places, keeping the comment about checking the Notify flag first. In Dispose, `catch (Exception Ex)` never reads `Ex`, so I'll change it to `catch (Exception)` to silence the unused-variable warning.

I'm not changing Dispose to log the exception message. That would alter the console output, and this is a cleanup only. Nothing else in the file needs to change. Behaviour should be identical. A test or manual check should show that notify registration still swaps the `ValueChanged` handler and raises `OnBleMidiStateChangedEvent` with `BLE_MIDI_DEVICE_STATE_NOTIFIED`, and that a failing Dispose still prints "BleMidiDevice Dispose Failed".